In the HighPriorityItem mod, the field that holds every player's ping controller is declared as an array but carries the singular name `pingerController`. It is used in the damage hook, in the player disconnect and body-start hooks, in the startup code and in the F3/F4 debug keys. At a glance it reads like a single object, which makes the iteration and the empty-array checks confusing to anyone reading the code. The field name should clearly say it is a collection. Mod behavior must stay exactly as it is.

The class keeps a `PingerController[]` field named `pingerController`. Startup sets it to an empty array. The damage hook checks whether it is null or empty; if so, it logs a message and calls `FetchPingControllers` with it as an out parameter. It then loops over the elements and compares each controller's `currentPing.targetGameObject` with the enemy being hit. The disconnect hook and the `OnBodyStart` hook both refill it through `FetchPingControllers`. The debug block logs each element on F3 and forces a refetch on F4. Every one of these uses treats the field as a collection, so the singular name is misleading. It also clashes with the loop variable `i` and the `pc` out parameter, whose names don't make clear which thing is a single controller and which is the whole set.

The fix is a plural name, `pingerControllers`, applied to the declaration and every reference. I'm keeping the type as an array rather than switching to a list or another container, because `FetchPingControllers` fills an out array and the null-or-length check depends on that shape. Changing the container would go beyond a naming cleanup. I'm also leaving the helper's `pc` parameter and the loop variable unchanged to keep the scope narrow.

The field is private, so every reference should be in this class. Even so, I'll search the project for any remaining `pingerController` token, since a missed spot would stop the build. The compiler will catch leftovers, and there are no serialized or reflected uses of the field that I know of. It's worth confirming nothing reflects on it by name. No new test logic is needed. The build passing, plus one quick in-game check, should confirm behavior hasn't changed: the F3 listing still prints the controllers, and damage to a pinged enemy still gets the bonus.